Pet social jigs from the pets expansion (EP5) are not registered with the simulator. Pet-to-pet and foal social interactions that depend on them don't get a proper two-person social jig object. Register the foal, horse-to-horse, dog-to-dog, puppy/kitten and small-pet jigs so these interactions work.

The registration block maps product keys for social jigs to their backing types. Homework, workout and baby/toddler jigs are there, and one EP3 elevator interior is registered with an explicit ProductVersion. None of the EP5 pet jig resources are mapped. They are SocialJigTwoPerson_Foal, SocialJigTwoPerson_Horse2Horse, SocialJigTwoPerson_Dog2Dog, SocialJigTwoPerson_PuppyKitten and SocialJigTwoPerson_SmallPet2SmallPet. When pet socials try to spawn those jigs, they probably get no SocialJigTwoPerson behaviour.

All five jigs map to the same type and take the same ProductVersion.EP5 argument. I'll loop over a small array of names and call RegisterObjectResource for each, rather than writing five near-identical lines. I'm assuming these jigs need only the generic two-person behaviour and no pet-specific subclass. That still needs a check against how pet socials use them. Passing EP5 matters: without it, CreateProductKey would probably build a key for the base game and miss the resources. A test should confirm that each of the five keys resolves to SocialJigTwoPerson, and that the existing registrations still resolve as before.